In the FYear table listener, the local that holds the SqlTableDependency<FYear> is named `connection`, which suggests a database connection and not a dependency object. The same naming shows up across the other subscribe-table-dependency listeners. The name should describe what the object is, so the listeners are easier to read and stay consistent. Behaviour must not change.

Right now the FYear listener builds a SqlTableDependency<FYear> over all DML triggers and stores it in a local called `connection`. It attaches an OnChanged handler that ignores ChangeType None and otherwise invokes OnChanged with the entity. It attaches an OnError handler that writes the message to the console. Then it calls Start and assigns the local to the SqlTableDependency property. The name `connection` is misleading, since the object is a table dependency and it is built from the connection string. I'm renaming it to `sqlTableDependency`, matching the property it ends up in, and making the same rename in the WageDoc, WageCycle and Employee listeners. In the listener that manages three dependencies, a single generic name would be ambiguous, so those get `userDependency`, `permissionDependency` and `userRolesDependency`.

This is a rename only. Start still comes before the property assignment, so the property stays null if Start throws. The FYear method still has no try/catch, so its failures still pass through unchanged, and the existing comment about that stays true. No test should observe any difference. A compile is enough, with a quick look that no stray `connection` reference remains.